The log-file parser that fills LogList calls TrimStart with an explicitly constructed empty char array. That is noisy and hides the intent, which is simply to strip leading whitespace. Clean it up so the parsing reads plainly, with each entry still getting the same date, severity, user, thread and message.

Each log line longer than 25 characters that does not mention LogConfiguration is parsed the same way. The first 25 characters become the date. The text from index 26 on is trimmed at the start and split on spaces to get severity, userName and thread. The message is then cut from that same trimmed tail by skipping past the three fields. Every trim passes new char[0], and an empty trim set makes TrimStart remove whitespace. The parameterless TrimStart does the same thing. So switching all three calls to TrimStart() keeps the behaviour and removes the pointless array allocations.

I am keeping the substring offsets and the split logic as they are, since this is only a cleanup. It fits with similar tidying elsewhere: a redundant ToString on Subject, unused ConnectionOptions locals, and a ternary over a boolean. A test should feed a few sample lines, including ones with extra spaces after column 26, and check that all five fields come out the same as before.